The add-in update routine is hard to read and review. Its local names are unhelpful. The connection check result is parked in a throwaway variable before it is tested. The downloaded zip path is held in a one-letter variable, `r`, that is used far from where it is set. The file names used while backing up and restoring the add-in files carry a doubled-letter misspelling, and one of them uses the wrong grammatical form. The same pattern appears in the local-docs cleanup. I want the code cleaned up so the update flow reads clearly, with behaviour left exactly as it is.

The update method builds a `WebSpisClient` and checks the connection. It reads the server version, downloads the new version as a zip with `StazeniOffice`, and takes the add-in directory from that path. It then checks that no `.old` file from `SOUBORY_TETO_VERZE` is locked, throwing `OldFileInUseException` if one is. Next it renames each current file to `.old` and unpacks the zip with `Rozbaleni`. If any step in the rename and unpack fails, it puts the `.old` files back and rethrows. Finally it deletes the zip. The logic is fine. The trouble is readability. `se` exists only to be negated once. `r` carries the zip path across most of the method. `aktSouboor` and `stareSouboor` are misspelled, and "stare" does not agree with the singular "soubor".

I'm doing a pure rename and inline, not a restructuring. The code hints at a larger cleanup. The rename-and-restore loops over `SOUBORY_TETO_VERZE` are nearly duplicated and could become helpers. But that would change the shape of the error handling around the rethrow, and I don't want behaviour risk in a tidy-up. So I inline `ChceckConnection()` into the `if`. I rename `r` to `pathOffice`, `aktSouboor` to `aktSoubor`, and `stareSouboor` to `starySoubor`. The method name `ChceckConnection` is itself misspelled. It belongs to the client, though, and renaming it would touch every caller, so I leave it for a separate change.

Behaviour has to stay identical. The connection check is still called exactly once, before `VerzeOffice`, and an early return still happens when it is false. Every use of the zip path has to follow the rename. That means `GetDirectoryName`, `Rozbaleni` inside the try, and `File.Delete` after a successful unpack. If I miss one, it won't compile, which is a useful safety net. The variables declared in the lock check, the rename loop and the restore loop are separate scopes, so each rename is local. I must keep the `.old` suffix, the exception message text and the bare `throw` exactly as they are.

The same "store then negate" form exists in `CleanLocalDocs_int`, where `chceckConnection` holds the result of `wsc.ChceckConnection()`. I inline it the same way so both call sites read alike. Other places that call `ChceckConnection` may use the same pattern and still need a look, but nothing forces them to change now.

This is a refactor, so no new behaviour needs a test. Existing coverage of the update path, if there is any, should still pass. The cases worth pinning down are these. A failed connection check returns before anything is downloaded. A locked `.old` file raises `OldFileInUseException` with that file's path. A failure during unpack restores the original files from `.old`. A successful run deletes the downloaded zip.